The boolean column list for a layer returns raw column names. Callers such as the export wizard look up table fields by class and subclass attribute keys, so boolean columns are never matched. The list should come back in the key form the export wizard expects.

Right now GetBooleanColumns takes the layer's source columns, keeps those whose ColumnType is Boolean, and returns their Name values. The summary says these are names. ExportWizardViewModel probably reads a table's fields through the TableFieldKeys class and subclass attribute keys, so a plain column name never equals any key it checks, and boolean handling quietly does nothing. I could translate names to keys at each call site, but the helper is the one place that knows the column's AttributeType and MetaId. Producing the keys there keeps callers simple.

Only Class and SubClass columns have such a key, so I filter boolean columns to those two attribute types. Class maps through GetClassAttributeKey(MetaId) and SubClass through GetSubclassAttributeKey(MetaId). Boolean columns of any other attribute type drop out. A null column list still gives an empty list. Other callers that expect plain names need a look. A test should pin down the class-key mapping, the subclass-key mapping, the exclusion of non-boolean columns and of other attribute types, and the empty result for a null source.